The export progress code is hard to read because of misleading and cryptic identifiers. The flag that means "put every item into one output folder instead of keeping the source folder hierarchy" is called `isSingleTon`, which suggests the singleton pattern and not a user option. Locals such as `pDyanmicPath`, `objrdr`, `objwrm`, `objWriterParams1`, `diA` and `strcomwithpath` hide what they hold, and one region label reads "relector". These names should say what they mean, so that readers can follow the export flow and the single-folder behaviour, with no change to what the code does.

In this class the field `isSingleTon` is set from the last optional constructor parameter, `p_isSingleTon`, whose default is false. It drives three decisions. For EML, MSG and DXL readers it sets the folder path to "\All Mails". It skips `m_IWriterObj.AddFolder(mlFolder)` when it is true. In another branch it sets `folderData.m_folderPath` to the mailbox name without its extension. All three are about collapsing the hierarchy into one folder. The destination form flips the same flag from the `rbtnsinglefolder` and `rbtnfolderhierarchy` radio buttons. "Singleton" is the wrong idea to give a reader here. `isSingleFolder` matches the radio button and what the flag actually does.

The rename is not local. The destination form has its own `isSingleTon` field, and the main form sets `destinationForm.isSingleTon = false`, so those need renaming in the same pass. Wherever the destination form's value is handed to the `ExportProgress` constructor also probably needs a look, though that is likely a positional argument. I also rename the constructor parameter to `p_isSingleFolder`. A caller that uses the named argument `p_isSingleTon:` would then fail to compile, so I'll search the project for any such call. Keeping the old names and only adding comments would leave the confusion in place, so a plain rename is the better choice.

The other renames stay inside their methods. `pDyanmicPath` is misspelled and carries an unclear prefix, so it becomes `strDynamicPath`. `objWriterParams1` is the one-element array wrapping `objWriterParams` for `GetWriter`, and calling it `objWriterArgs` makes that distinction clear. `objrdr` and `objwrm` become `objReaderManager` and `objWriterManager`. In the temp cleanup method, `diA` holds the subdirectories scanned for "temp" and "TORTEZA_Temp" folders, so it becomes `subDirectories`. `strcomwithpath` is the "_Failed.csv" path, so it becomes `strFailedCsvPath`. The "relector" region label becomes "reader", matching `RegisterCntrlEvents` for the reader.

There are edge cases to watch. `WriterManager` objects are created in two sibling blocks, one for the merge/created-file path and one for per-file naming. Each is a separate scope, so renaming both to `objWriterManager` won't clash. I need to check that no variable already named `objWriterManager`, `objReaderManager`, `objWriterArgs` or `subDirectories` exists in an enclosing scope of the same method, because C# rejects that kind of shadowing. `objWriterArgs` is declared once, before the loop, and reused, and that reuse stays the same. Neither the order of `GetReader` retries nor `RegisterCntrlEvents` changes.

Related cleanups in sibling files belong in the same change so the naming is consistent. These include `evenProcessDialogShown` becoming `eventProcessDialogShown` and the temporaries in `ReadAllExtensionFromConfig`. The destination form also has an inline split limit literal that is moving to `Common.MAX_SPLIT_LIMIT`, and that constant has to exist with the same value.

Since the change is only renames, the main check is that the solution builds and the behaviour is unchanged. A test should pin down that single-folder export of EML/MSG/DXL sources puts items under "All Mails" and never calls `AddFolder`. It should also pin down that hierarchy mode still adds folders, and that the temp cleanup and the failed-CSV file name work as before.